The KPI test in the ops test suite covers metric assignment, the period's close window, reviews and bonus policies. Nothing yet checks the inactive-customers report. A customer with no delivered orders should appear in a salesperson's inactive list, so breakage in that endpoint is caught along with the other KPI features.

The test A_kpi_metric_is_assigned_tracked_and_reviewed already builds an OrderWorld. That world has a boss and a customer. The test then walks the KPI flow and ends by creating a "Thưởng 2006" bonus policy and finding it through SearchPolicy. The customer-activity endpoint is the one KPI piece the test never calls. I am adding one assertion at the end rather than a separate test, because the world already holds a customer who probably has no delivered order in this scenario. Setting up a new world would only cost time.

The assertion calls /api/kpi/customer-activity/inactive with saleId set to world.BossId. It checks that some returned item has a CustomerId equal to world.CustomerId. I check membership, not an exact list, because other customers may appear for the same sale. The whole case depends on the customer having no delivered order at this point, and I still need to confirm that nothing earlier in the test delivers one. I am also updating the summary comment so it mentions the inactive customer.